The purchase path in PlatformManger builds an order ID and then calls SDKBuy. It does this through throwaway local variables that each hold a single value and are read only once. Tidy this block so it reads more directly. Keep the order ID format and the values passed to the SDK exactly the same.

Right now the block takes DateTime.Now into a local `now`, formats it into `timestamp`, and builds `orderId` from instance.TrueGameId, the timestamp and a random number. It then copies instance.TrueGameId into a local `gameId` only to pass it to mPlatform.SDKBuy. Neither `now` nor `gameId` is used anywhere else in the block, so they only add noise. I plan to inline both: format DateTime.Now directly, and pass instance.TrueGameId straight into SDKBuy.

I'm keeping `timestamp` and `orderId` as named locals, because they carry meaning and orderId is built from several parts. Behaviour doesn't change: DateTime.Now is still read once, and TrueGameId is read twice as before. Reading it twice only matters if it could change between the two reads, which seems unlikely within this synchronous block. It's still worth a look at its getter. A test, if one exists, should check that the orderId prefix and the gameId argument given to SDKBuy still match.